The client browse form's code still refers to the shared helpers (the connection settings and current staff ID, the CGT and max-year lookups, and the error and information message boxes) through a separate `Globals` namespace. The rest of the Personal Tax code now reaches those same helpers directly inside its own namespace, so this file is out of step and probably no longer builds. I want it to resolve the helpers the same way as the other Personal Tax forms. Opening, filtering, deleting and loading clients should behave exactly as before.

This file is probably one part of the partial `frm_ClientBrw` class. It imports `Globals` with a using directive, yet every call still spells out the full name: `Globals.BriteRel.ConnectionString` for each `SqlConnection`, `Globals.BriteRel.StaffID` for the client filter checks, `Globals.RelateFunctions.FillCGTDetails` and `FillMAXYearDetails` while loading, and `Globals.RelateMessage.MsgError` / `MsgInformation` in the catch blocks. The directive and the qualifiers do the same job twice, and both depend on a `Globals` namespace being there.

The new companion files in `Personal_TAX`, including the other part of `frm_ClientBrw` and `frm_NewClientDlg`, use `BriteRel.CheckOut` and `RelateFunctions.MakeReadOnly` with no qualifier and no `using Globals`. That suggests `BriteRel`, `RelateFunctions` and `RelateMessage` are now reached from within `Personal_TAX` itself, probably because they moved into it. If `Globals` is gone, this file fails to compile on the directive and on every qualified reference. Even if it still exists, leaving two paths to these helpers invites ambiguity errors.

I'll drop the `using Globals;` line and strip the `Globals.` prefix from each reference, so the names resolve the same way they do in the sibling files. I considered adding a namespace alias, or keeping the prefix and pointing it somewhere new. That would keep this one file working while every other Personal Tax form uses the bare names. It would also leave a second spelling for whoever edits the partial class next. Matching the rest of the project is simpler and keeps both halves of `frm_ClientBrw` consistent.

None of the call sites change what they do. The SQL text, the `GetReturnedClients`-style status query built from `Client.ToString()`, the `ClientAccountsDelete` and `ClientDelete` commands, the max `PTaxYearID` lookup, and the `grd_Client.CancelUpdate()` before the error message all stay as they are. Only name resolution is affected. One thing to watch is whether any other type visible in `Personal_TAX` is also called `BriteRel`, `RelateFunctions` or `RelateMessage`, for example through one of the DevExpress usings. A clash there would make the bare names ambiguous, so I'll check the build output rather than assume.

Other files with `using Globals;` or `Globals.` prefixes need the same treatment. I still need to search the project for them, and for the project reference to whatever assembly used to supply `Globals`, which may need removing. The helpers' own definitions have to expose `ConnectionString`, `StaffID`, `FillCGTDetails`, `FillMAXYearDetails`, `MsgError` and `MsgInformation` with the signatures these calls expect. That is worth confirming where those classes now live.

The first test is that the project compiles with no reference to `Globals` left. After that I'd check behaviour by hand or with a small harness. Loading the browse in "Personal Tax" mode and in the other mode should still consult the filter for the current staff ID. The CGT and max-year tables should still populate. Deleting a client or an accounting year should still hit the configured database. Forcing an exception in the max-year lookup should still show "An error has occured" followed by the exception message.